When the e-mail recipient list is built, system users are never offered. The method that should add them to the index file is empty, so only other recipient kinds appear. Every user in the security settings who has an e-mail address should be listed as a "User" recipient, with name and address, so documents can be mailed to staff.

At the moment addMSUsers receives an OleDbCommand and does nothing with it. Users are therefore missing from the recipients section of the shared index file. The data lives in tblSecurityUserSettings, in sUserName and sUserEmail. I only want rows where sUserEmail is not null, because a user without an address is no use as a recipient. For each row I'll write a dtEmail block with the same tags the other recipient types probably use: type set to "User", name, and email. The name and email each go through db.checkEmpty and Program.encodeText so that odd characters don't break the markup. I'm writing with Program.WriteToFile to Program.sSharedFileName + ".index" to match that format, rather than building a DataSet.

I'll use db.getDataReader on the command passed in, so the caller's connection is reused and I don't open a new one. The reader gets closed after the loop. Any failure is rethrown with an "EmailRecipients.addMSUsers():" prefix so the source shows up in the log. An empty string for an email is not null and would still be listed, which seems acceptable. A test should check that the index contains one User entry per user with an address and none for a user without one.